The test suite builds a `Filter` directly through its long positional constructor to check `Count` and `FilterAssignee`. That ties the tests to the argument order rather than to how users actually get a filter, through the panel. The suite should drop this check and rely on tests that exercise the user path.

FilterCountsGroupsAndKnowsAssigneeCriteria creates a `Filter` with twelve positional arguments: a date, one `VeldalinCompany`, two type strings and one status string, plus nulls and empty lists elsewhere. It then asserts that `Count` is 4 and `FilterAssignee` is true. It also checks that an all-empty filter reports `FilterAssignee` false. Because every argument is positional, any reordering or added parameter breaks the test even when the behaviour is fine. The expected 4 also hard-codes how the grouping is counted without saying why.

The neighbouring tests already drive `Apply` from the panel's checks and dates, and that is the path users take. I am removing this test rather than rewriting it with named arguments, so that coverage sits on that path. No production code changes here. I still need to check whether any remaining test asserts `Count` or `FilterAssignee`. If none does, one of the panel-driven tests should pin both, including the case where selecting a company turns `FilterAssignee` on.